When a list-only property, such as Finish, holds a value that is not among its allowed choices (for example "Anodized"), the panel still applies other edits when Apply is clicked. Apply should be refused until the out-of-list value is fixed, so that no partial, inconsistent change gets written.

The behaviour I want to lock down is that the panel's Apply path treats a list-only property holding a value outside its list as blocking. I have not confirmed from the test file alone how the validation in the panel code handles this, so I need to check it. The scenario I'll drive: set the document's "Finish" property to "Anodized" behind the panel's back, call RequestRefresh with applyTheme and resetSelection both false so the panel reloads without resetting anything, then edit the bracket's part number text box from "BR-100" to "BR-101" and click Apply.

The test should assert that the Bracket's "Part Number" is still "BR-100" after Apply. That is the observable proof that nothing was committed. I am checking an unrelated field on purpose, because that shows the whole apply is blocked and not just the invalid field being skipped. Going through the real UI text box and ClickApply keeps the test on the user path. If the panel does not block yet, I will change the validation so it does.